In the event provider for the normalization events, the add and remove accessors for NormalizationStarted and NormalizationFinished track whether `Monitor.Enter` took the lock in a local called `flag`. The name says nothing about what it records, so anyone reading the `finally` block has to work out why `Monitor.Exit` depends on it. I want that local named for its meaning. The same rename is going through the sibling event providers, so this one should match them. Locking order, sink handling and connection-point behaviour must not change.

Each of the four accessors follows one pattern. It declares a `bool` set to false, calls `Monitor.Enter(this, ref flag)` inside a `try`, and in the `finally` calls `Monitor.Exit(this)` only when that `bool` is true. The adders call `Init()` when `m_ConnectionPoint` is null and then register the handler. The removers check `m_aEventSinkHelpers` for null and read `Count` before removing, so `count <= 1` means the list is now empty. The logic is right. The local `flag` is the only thing that reads poorly: it is the lock-taken out-parameter of the `Monitor.Enter` overload, and the generic name hides that.

I am renaming it to `lockTaken` in all three places per accessor: the declaration, the `ref` argument and the `finally` condition, in both adders and both removers. That is the name the `Monitor.Enter(object, ref bool)` parameter already has, and the other event providers in this change use it too, so the classes will stay consistent. I considered switching to a `lock (this)` statement, since it compiles to the same enter/exit pattern. That would restructure every accessor and go beyond a naming cleanup, so I am keeping the explicit form and only changing the identifier. I am also leaving the existing comments alone. The one in the first adder explains why the code locks on `this`, and it still reads correctly after the rename.

Nothing else changes. The initial value stays false, so an exception thrown before the lock is acquired still skips `Monitor.Exit`. The `count` local in the removers and the order of operations stay exactly as they are. Before finishing I will search the file so that no `flag` reference is left over and none is renamed twice, because a missed `finally` condition would not compile.

Because this is a pure rename, no behaviour moves. Still, a test that adds and removes handlers for both events should confirm that the connection point is set up on the first add, released when the last sink goes away, and that concurrent add/remove calls still serialize without deadlock.